In the female captain preview column's refresh code, the local variable that holds the parsed captain library is named `dic`, which suggests a dictionary even though it is indexed and has a Length. The name misleads readers; it should say what the value holds, with behaviour unchanged.

In `_FemaleCaptPreviewCol`, the refresh clears `_list` and parses `data.captains_library` with `GlobalUtils.ParseItem` into a local called `dic`. It then enables `_scroll` only when there are more than 4 entries, and adds one `_FemaleCaptPreviewItem` per element, passing each to `Refresh`. The code uses `.Length` and integer indexing, so the result is probably an array, not a dictionary. The name `dic` is therefore wrong and makes the loop harder to read.

I'm renaming the local to `captains` at its declaration, in the scroll condition and in the loop. This is a pure rename: the `> 4` threshold, the loop bounds and the calls stay the same. It is local to the method, so no other code needs to change. No new test is needed beyond checking that the preview still fills in and scrolls as before.